The Add method for ticket departments does not produce a usable INSERT statement. The column list is a run of brace-wrapped names with no separators, the VALUES clause is empty, and the ID column is missing, so adding a department cannot work. It should insert a complete row, ID included, with every field's value, as the other lookup tables are being fixed to do.

Right now the method starts "INSERT INTO [TICKETDEPARTMENTS] (", appends placeholders such as {DEPARTMENT_CODE} and {UPDINT} back to back, then appends ") VALUES (" and ")" with nothing between. The result is malformed SQL. Nothing turns the braces into bracketed identifiers or adds commas, and no values are supplied. I'll put {TICKETDEPARTMENTSID} first in the column list. Before appending ") VALUES (", I'll turn each "}{" into "], [" and the remaining braces into brackets. Doing that replacement before the values go in matters, because a brace inside a department description must not be rewritten. I'm using the same pattern as the vendor codes, priority, payment type and other tables so the generated classes stay consistent.

Each value is written quoted with a trailing ", ", and the final two characters are trimmed. TicketDepartmentsID goes through ToString(). String fields get single quotes doubled, and a null string becomes '' rather than NULL. AddDate and UpdateDate use yyyy-MM-ddTHH:mm:ss. The order of the middle columns, between DEPARTMENT_DESC and UPDDTE, still needs checking against my value order: ResponsibleInitials, AddDate, AddInt. A test should pin the exact SQL string for a department whose description contains an apostrophe and a brace.